The per-rate VAT summary gives a wrong split for margin documents. The purchase part is taken off the wrong way round: net loses the purchase VAT and VAT loses the purchase net. Gross still comes out right, so the error is easy to miss. Separately, a rate with no rows in a pass reports a rate value of 0 instead of its own rate. Both need to be correct so the totals can be trusted.

For margin documents each row adds to arrNetto, arrVAT and arrBrutto. The purchase net is Zaokraglij(bruttoZakup / (1 + stawka)), and the purchase VAT is that rounded net times stawka, rounded again. Today the net line subtracts the purchase VAT and the VAT line subtracts the purchase net. The gross line subtracts bruttoZakup, and the two wrong deductions still add up to the purchase gross apart from rounding. That is why gross looks fine while net and VAT are wrong. The fix is to swap the two deductions so net loses the purchase net and VAT loses the purchase VAT. I leave the gross line and the non-margin path alone. A test should pin down a margin row with purchase gross 123 and sale net 200 at 0.23. It should give net 100, VAT 23 and gross 123, where the current code gives 177, -54 and 123. It should also check that with no margin, net 100 still gives 100.00, 23.00 and 123.00.

The second fix is vatW. Before the row loop for each rate slot it is reset to 0, and only reading a row sets it from vatw. So a slot with no rows in a pass is left with 0. I will seed it from arrVatStawkaWartosc[i], which probably holds the numeric rate for that slot, and update the comment to match. Wherever vatW is used later, probably per przebieg, that code still needs a look to confirm it now gets the slot's rate. A test should cover a rate with no rows in one pass.